Every raise_ method on the Ellevia action dispatcher throws a NullReferenceException when nothing is subscribed to the matching event. Callers must attach at least one handler before raising, or guard each call themselves. That is easy to get wrong: raising an action nobody listens to should be harmless, not a crash. Raising an event with no subscribers should quietly do nothing, across every raise_ method in the dispatcher. The rest of the current behaviour stays as it is: handlers run synchronously, in order, and exceptions from handlers still propagate. The comments that describe the old contract need updating to match.

Right now each raise_ method, such as raise_OnInitializeRemoteExport, raise_OnIrisOpen and raise_OnLenelOffBoardRelayOutput, invokes its event field directly. A C# event field with no subscribers is null, so calling it throws NullReferenceException. The comments are candid about this. The one on raise_OnInitializeRemoteExport says the caller must ensure at least one handler is attached, and the one on raise_OnLenelOffBoardRelayOutput repeats that it depends on a handler being attached first. That is a contract every caller has to remember, and nothing enforces it.

I want a missing subscriber to mean "nobody cares" rather than an error. The obvious fix is to use the null-conditional invoke, OnX?.Invoke(sender, e). It reads the field once, so a handler that unsubscribes on another thread between the check and the call can't cause a null dereference. That matters more than it looks, because the hand-written alternative, if (OnX != null) OnX(sender, e), reads the field twice. I could also initialise each event to an empty delegate, but that changes every declaration and interacts oddly with the NonSerialized field attributes after deserialisation, where the field would come back null anyway. ?.Invoke only touches the call site and keeps working whatever the field holds.

What must not change: handlers still run synchronously on the caller's thread, in subscription order. An exception from one handler still skips the later handlers and reaches the caller of raise_. Sender and e are still passed on unchecked. ?.Invoke keeps all of this, since it is the same multicast invocation with nothing wrapped around it. I'm deliberately not adding try/catch or per-handler iteration. That would be a different behaviour change, and the comments document the current exception behaviour as intentional.

The same pattern runs through the whole dispatcher. The class is split across several partial files, and some of them use a this. prefix or underscore-prefixed backing fields like _OnFocusFar with SpecialName raise methods. All of them need the identical treatment, or the "every raise_ method keeps these same rules" claim becomes false. Several comments and XML summaries state the throwing contract: the header comment here, the note on raise_OnLenelOffBoardRelayOutput, and summaries on raise_OnSkidataDeviceEvent, raise_OnPPDeviceAlarm, raise_OnPPDeviceInput and raise_OnFocusNear. They all have to say instead that raising does nothing when nothing is subscribed, while keeping the sentences about exceptions and synchronous ordering. I should also probably check whether any caller catches NullReferenceException around a raise_ call as a "no listeners" signal. After this change that path never fires.

An edge case is an event that had handlers and then lost them all. Removing the last handler sets the field back to null, so it goes through the same no-op path. Another is deserialisation. Because the fields are NonSerialized, a deserialised dispatcher starts with all fields null, which previously made every raise_ throw until something re-subscribed. Now it is silent.

A test should raise a few representative events with no subscribers and assert that nothing is thrown. Those should include one from each partial file, including an underscore-backed one like raise_OnFocusNear. It should also subscribe two handlers, with the first throwing, and confirm that the exception reaches the caller and the second handler doesn't run. Finally, it should check that handlers are called in subscription order with the same sender and e. That pins down both the new behaviour and the parts that must stay.